If a user picks a saved account and logs in before the account list repaints, the login uses the area of whichever row was last painted, not the area of the selected account. The login should always carry the selected account's own area and token.

ListBoxEx.SelectedArea now returns _selected_area. That field is only set in the owner-draw handler when a selected row is painted. Changing SelectedIndex and clicking login in the same UI turn, before any paint, leaves the previous row's area in place. The login then looks up the wrong saved account. One option is to force a repaint before reading the area, but that still depends on drawing. Instead I have the getter read _area_items[SelectedIndex] directly when the index is valid. It falls back to the last painted area when nothing is selected or the arrays don't line up. The draw handler keeps setting _selected_area when a selected row is painted, and I update its comment and dispose the brushes, fonts and string formats it creates.

In the login test, I insert a second saved account at index 0 with area "hz02", the same user "demo" and token "other", then redraw the list. Next I select index 0 and, inside a single Ui call, switch to index 1, clear the password and click login. The test pins that the token sent is saved.Token and not "other", and that the status then reads logged in as demo.